When a product is built from an item, the new product's base record comes out without the item's bar codes. They are lost unless someone re-enters them by hand, so lookups and scanning by bar code fail for those products. The bar codes should carry over onto the new base record. Separately, the filtered product query should treat an empty list of supplier, issuer, recipient or registration-origin filters the same as no filter at all, and not produce a broken or over-restrictive query.

When a product is built from an item, the code creates a new ProdutosBase from the item's fields (iat, ippt, casasDecimaisQuantidade, casasDecimaisValor and others), but codigosBarras is not among them. The earlier branch guarded by p.ProdutosBase != null never runs for a fresh product, and its comment even says the bar codes are not copied. The fix is to set codigosBarras = item.codigosBarras in that same initializer rather than adding a copy step after construction, because the base is created right there. I also need to correct the nearby comment so it says the bar codes are copied below. One thing to check is whether sharing the item's collection reference by assignment is acceptable or whether a copy is needed. A test should build a product from an item that has bar codes and assert they are present on the resulting ProdutosBase.

In the query builder, strIdsForn, strIdsEmitente, strIdsDestinatario and strOrigemCadastro are filled only when their sources are non-null. An empty list passes that check, the loop appends nothing, and the code that follows inside the block probably trims a trailing separator or emits an empty IN clause, much as strCodigos is trimmed with Substring(0, Length - 1). Adding .Any() to each guard makes empty behave like null. Tests should pass empty lists for each of the four filters and confirm the query runs and returns the same results as passing null.